Several files in the Fibex domain model code, including one in the FibexCore namespace, import namespaces they never use. These leftover using directives make dependencies harder to read and add compiler or IDE noise. They should go, and the build should stay unchanged.

This file sits in the FibexCore namespace. It imports three namespaces I believe nothing in it uses: EntityFoundation.EntityDescriptors.ReferencesAndValues, EntityFoundation.CheckAndValidation and EntityFoundation.CoreProperties. The cause is probably accumulated leftovers. The same kind of stale import turns up in sibling files across FibexCore, Fibex4Can and Fibex4Ethernet. I still need to confirm per file that no type, attribute or extension method comes from a namespace before I drop it. The rest of the using block stays as it is, including EntityDescriptors, FoundationAttributes and InterfaceLayer.Exceptions.

Removing only the directives is the narrow choice. It is better than reordering or reformatting the block, because behavior stays the same and the review stays small. The one real risk is an extension method or attribute that is resolved silently through a removed namespace. A clean build of all the touched files will show whether that risk has hit. There is no runtime behavior to test, so the check is that the solution compiles without new errors or warnings.